Every UI test that opens a screen from the main-screen role menu repeats the same steps: open the menu if it isn't showing, click a button, then close the menu again afterwards. This copy is spread across many test classes and has already drifted. Some tests toggle the menu without first checking whether it is open. Opening and closing the menu should behave the same in every test and be maintained in one place.

Today each test class keeps its own `Main` constant, "PlayerMainViewPanel/CharacterUnit/". To open the menu it checks `GameSession.Shown(Main + "tab/TabControlPanel")`, clicks "Icon/role/Head" if the menu is hidden, waits 15 frames, then clicks "tab/TabControlPanel/Btn/<name>". Cleanup runs the reverse check and clicks the head again if the menu is still showing. The task and skill tests drift from this: they click the head without checking first, so they toggle the menu closed if it happens to be open already.

I'll add two methods to `GameSession`, which every test already holds. `MenuButton(name)` opens the menu only if needed and clicks the named button. `CloseMenu()` closes it only if it is showing. Centralising this is better than a shared base-class constant, because the guard, the frame wait and the paths then live in one place. I'll replace the blocks in the rank, task, skill, character, strengthen, achievement, settings and mount tests, and drop each `Main` constant. Each test's existing opens-and-closes assertions should keep covering the behaviour, including when the menu starts out open.